Colour texts in markup, such as "#FFDDDDDD", "#CEDDDF", "Black" or "SkyBlue", cannot become a System.Windows.Media.Color through the standard type-converter route. That route is TypeDescriptor.GetConverter(typeof(Color)). WPF-style apps and XAML loading rely on it, so Color needs to be discoverable as convertible from strings. Creating a Color from an unsigned 0xAARRGGBB value should also be easy.

Today Color is a plain struct with no type converter attached. TypeDescriptor.GetConverter(typeof(Color)) therefore probably returns a generic converter that cannot parse strings, and markup colours have nowhere to go. A ColorConverter is being added alongside: it tries the WPF names first, then the X11 names through TColor.TryParse. Putting the TypeConverter attribute on the struct is how TypeDescriptor finds it, the same way Brush points at BrushConverter. No registration is needed elsewhere.

For unsigned input, the existing FromArgb(int) already widens before masking. A negative int still gives its top byte as alpha. So FromScUInt32 only needs an unchecked cast to int and can delegate to FromArgb, with no duplicated shifting. Its name is unclear next to the Sc naming of the float-based colours, but it is what callers will use. A test should check that GetConverter(typeof(Color)).ConvertFrom("SkyBlue") equals the "#FF87CEEB" result. It should also check that "#12345" throws FormatException. Finally, a value with the top bit set, such as 0x80FF0000, should keep 0x80 as its alpha.